When I drill into an author or open a book, the breadcrumb bar shows stale or empty labels. The author button and the book label should show the current author and book, so the user can see where they are and navigate back.

When an author is picked, the code switches to the Books panel, awaits _vm.NavigateToAuthorAsync, and then populates the book cards. Opening a book calls _vm.NavigateToBook and then loads the book through _ops.LoadBookAsync. The view model probably updates its BreadcrumbAuthor and BreadcrumbBook values during these calls. However, BreadcrumbAuthorBtn.Content and BreadcrumbBookText.Text are set directly from code-behind rather than bound, so nothing copies those values into the controls. The breadcrumb keeps whatever it last showed.

I plan to assign each control right after the matching view-model call. For the author, that means after the await, so the value is set. For the book, it is before the slow load, so the label appears while the status message shows. Switching to bindings would also work, but the view already pushes state into controls by hand, and I want to stay consistent with that. A test should check that both labels match the selected author and book, including after moving between different authors.